The comments in the friends protocol classes are written in Korean. That covers the section headers above each request/response group and the inline field notes on obj_app_friends_list and P_Res_App_Friends_List. Anyone on the team who doesn't read Korean can't tell what a block is for or what a field like online or pic holds without asking someone. Please translate these comments into plain English, keeping their meaning and placement. The inbox and gift protocol comments are getting the same treatment, so the friends file should match them.

The friends protocol file defines request and response classes: P_Req_App_friends_Init, P_Req_App_friends_List, P_Req_Friends_Request_List, P_Req_Set_Or_Block_Friends, P_Req_Coinpack_List, P_Req_Online_User and the related data objects. Each group has a short header comment, and a few fields carry inline notes. All of that text is Korean. The notes hold real information: online uses 1 to mean the user is connected, pic is either a URL or a profile number, isSelected is only used on the client, and friend_cnt is the total count rather than the page size. A reader who can't read those notes loses that meaning.

I'm keeping this to comment text only. No field names, types, msgid values or class names change, because they are probably part of the wire format shared with the server, and renaming anything would go beyond the goal. I'm also not turning the headers into XML doc comments. Some other classes in the inbox file already use summary blocks, but converting the format here would enlarge the change without adding clarity. Each translation stays short and keeps details like the 'Y' marker for follow and the "(Facebook session)" note on init. I also keep the same phrasing style as the inbox comments being translated alongside, such as "sender" and "coins received".

No behaviour changes, so there is nothing new to test. The project just needs to compile exactly as before. It's worth searching the rest of the protocol files for Korean comments that are still left, so the translation ends up consistent.